The enemy AI compares stage map cell values against bare integers. It turns on 0, 1 or 5 below the feet, and it attacks when a 1 sits ahead at a wall. Elsewhere a local called `sofa` stands for 1. A reader can't tell what these numbers mean. The checks should refer to the named block kinds so the intent is clear. Behaviour must stay exactly the same.

Two places in this enemy class read the stage map and act on a raw value. The per-frame edge check probes 2 units ahead and 2.5 down and reverses `m_dir` when `map.get` returns 0, 1 or 5. `hit_plane` probes 5 units along the wall normal and 2 up, sets `m_nextAttack` and returns when the value is 1. It stores that 1 in a local named `sofa`, which says nothing about what it is. The block enum already names these values: Air, Block and Temporary. The same magic numbers appear in the regrowth code, the hammer code and a sibling enemy. I'll change all of them in the same pass so every call site uses one vocabulary.

I'll cast `Block.ID` members to int instead of changing `map.get`'s return type. That keeps the edit local and leaves the map API alone. Because the cast values must equal 0, 1 and 5 exactly, nothing should change at runtime. A test should put each kind under the probe point and check that only Air, Block and Temporary flip direction. It should also check that only Block ahead at a wall queues the attack. The doc comments need the same wording update.